Typing again in the friend search box while an earlier search is still throttled can leave results that do not match the final input. This can be a stale result, or a "user not found" message that stays visible. After the throttle ends, the search should run for whatever was typed last, so the list matches what the user actually sees in the box.

The existing friend search test types a name that does not exist. It waits for Canvas/Friends/Search/UserNotFound to appear with "Пользователь не найден" and checks that Results is empty. It does not cover input that arrives during the throttle window. If a keystroke lands while a search is throttled, the search code probably either drops it or searches the first text typed in that window, and the "not found" state can stick. That needs a look in the search component. The fix should hold the latest text and search it once the throttle ends, rather than queueing every keystroke.

The test extends the existing case. It waits 1.1 seconds so the earlier throttle has passed, types "zz" and then the real name c.name in quick succession, and waits until exactly one result is listed and UserNotFound is hidden. Then it asserts that the row's Username is c.name. This pins down two things: the last typed text wins, and the earlier "not found" message clears.